The OPC UA property view throws a NullReferenceException in two cases: when it loads without a configuration core object, and when no block property page is created for the current selection. It should load without crashing in both cases.

Where the load context is set, the code checks something about configurationCoreObject before using its Id, probably whether it is null. After that check, though, it unconditionally calls configurationCoreObject.GetType() to set m_LoadContext, so a null object still crashes there. Further down, m_BlockPropertyPage is only assigned in certain branches, such as the one that builds an OpcUaMethodCallPropertyPage. When no branch applies, m_BlockPropertyPage.Initialize() is called on null.

The smallest fix is null-conditional access at both points. With it, m_LoadContext becomes null instead of throwing, and Initialize is skipped. I still need to check that whatever reads m_LoadContext handles a null value. I keep m_ClientConfigurationPropertyPage.AddConnectionConfiguration(null) running unconditionally, as it does now. I choose this over restructuring the branches because the missing-object and no-page cases look legitimate, not errors. Tests should cover loading with a null core object and loading with a selection that matches no block page type. Both should complete without exceptions.